In the match result screen's icon fly-in animation, the loop counter that tracks the animation's progress is called `state`. The comment above the loop already describes these steps as phases 0, 1 and 2, so the name does not match. Rename it so the code and the comment use the same word. The animation should behave exactly as it does now.

The coroutine keeps an integer called `state` that drives the animation. At 0 the icon lerps to the centre anchor over `duration1`. After that it moves on to 1, where the icon lerps to the banner and scales from `fromScale` to `targetScale` over `duration2`. Then it reaches 2, calls `banner.StarOut(diffScores[i])` and the loops end. The comment right above describes these same steps as "Phase 0", "Phase 1" and "Phase 2". Since the variable says `state`, a reader has to map one word onto the other. Renaming the variable to `phase` makes the code read the same as its comment. Rewording the comment to say "state" would fix the mismatch just as well, but "phase" describes a time-ordered sequence better than the vaguer "state".

The variable is local to this method. Every read and write is in the declaration, the while conditions and the assignments to 1 and 2. I'll check that nothing else in the method, such as code after the loops, still refers to `state`. There is no behaviour change, so a test only needs to confirm the icon still moves, shrinks and lights the banner's star as before.